Snapshot windows take their colours from the quote boards' spot/future colour tables. The colour dialog already has its own snapshot rows ("相場表 SNAP1"/SNAP2), but editing them does nothing. A user who changes the snapshot background sees no effect on snapshot windows. Changing the board colours, though, recolours the snapshots too. Snapshot windows should follow the snapshot colour table, both at once and after the next sign-in, and leave the quote boards untouched.

Right now GetColorByName picks the table from the instrument alone. Reftyp '1' or '2' without tcmspot gives FUTURE1, anything else gives SPOT1, plus one for the REV area. It then looks up the user row by datatype and by a detail type of table + 1. The snapshot form passes "Q" for every colour it asks for, so it always lands on the board's spot or future table. The SNAP1/SNAP2 table in the dialog is never read. I want the snapshot form to say it is a snapshot by passing "S". That covers the item colours, header, border, background and title, and the CretaeChgColor call too. In GetColorByName, "S" then selects SNAP1 (or SNAP2 through rev) in place of the reftyp choice.

The stored rows carry datatype "Q" even for the snapshot table, per the dialog's "Q, DETAIL5" row. So the row lookup must map "S" back to "Q" and let the detail type tell the tables apart. If I keyed rows on "S" I would find nothing. Names missing from SNAP1 still fall back to the future table as before. I haven't checked whether CretaeChgColor forwards the datatype to GetColorByName or does its own row lookup; it still needs a look. A test should set the SNAP1 background to Navy in the dialog and check that the open snapshot turns Navy while the board's background stays put. It should also check that a snapshot opened after srv.SignIn() comes up Navy.